The match tests check the opponent's pass only by requiring the ball's forward velocity to be large, which says nothing about whether it goes anywhere sensible. Nothing covers how long the opponent holds the ball after the player has been holding it. I want tests that check the pass is aimed at a real target, and that the hold delay varies by seed and clears the player's hold counter.

The current assertion, velocity.z greater than 100 once the enemy releases the ball, only checks forward speed. A ball fired hard past every target still passes, and a correct pass along another axis could fail. I want to check direction instead. I take the ball's position and normalized velocity at release and require some candidate target to lie almost exactly along that line, with a dot product above 0.999. The candidates are Gm.wfzk, enemy.sjrqd and enemy.wfqk; their names are unclear to me, but together they are the positions the opponent can pass to. Checking the direction avoids tying the test to speeds or to one particular receiver.

For the holding behaviour, I set pc.holdTicks to 4, send the ball to the enemy, and run until the enemy lets go, allowing up to 600 frames. I do this for seeds 0 through 7, resetting Random each time, and collect the delay rounded to whole seconds. I expect exactly the set {1, 7}, so the test pins both the short hold and the longer one, and shows the choice depends on the seed. Every run must also leave holdTicks at 0.